The follow-up screen's Due and Pending lists break or show the wrong rows when the PC's regional settings use a date format other than the one the SQL Server expects. For example, with a day-first format, 5 March can be read as 3 May, or the query fails with a conversion error. The date filters built from the From and To pickers should mean the same instants on every machine, whatever its locale, so staff in any region see the correct follow-ups.

Today the search criteria for both lists are built by concatenating DateTime values straight into the SQL text. The Due query compares FollowupDueDate with dtpFrom.Value.Date and dtpTo.Value.AddDays(1).Date, and the Pending query compares it with dtpFrom.Value.Date. Putting a DateTime into a string like this calls its default ToString, which follows the current thread culture. The literal that reaches SQL Server therefore depends on the client's regional settings, while the server parses it under its own language and DATEFORMAT settings. When the two disagree, day and month get swapped, or a day above 12 gives an out-of-range conversion error.

The fix that fits the existing string-building style is to format each date in an unambiguous, culture-independent form. The "s" sortable pattern with CultureInfo.InvariantCulture gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way whatever its language setting. Switching these queries to SqlParameter would be cleaner. But the criteria are built into a StringBuilder and joined with StrFilterCondition and other fragments, and probably handed to some shared query routine elsewhere. Parameterising them would touch more than this file. So I keep the string approach and only fix the date formatting. That needs a using for System.Globalization.

The midnight boundaries stay as they are. The Due window is still >= From 00:00 and < (To + 1 day) 00:00. Pending is still strictly before From 00:00, so the two lists still share an exact edge and never overlap. The values are already truncated with .Date, so the time part is always 00:00:00. A test should run the screen under a day-first culture such as en-GB and under en-US. It should use a day above 12 and a From equal to To, and check that both lists return the same rows in each culture, with nothing appearing in both.